The player controller is hard to read and partly misleading. The landing code checks for gear id 0 as a bare number, and its comment claims jet boots switch off only when no gear is equipped. In fact id 0 is the jet shoes. The jet fumes particle object is held in a variable named after something else, and the jump alternation goes through a pointless temporary flag. I want gear checks to read by gear name, consistent with the rest of the game code, with accurate comments and names and no change in gameplay.

On landing, the controller resets the jump animation. Then, if the player is outside level select and `DataController.GearEquipped == 0`, it clears `jetPackMode` and restores `TorvonoEngine.gravity` and `Physics.gravity` from `gravity_orig`. The comment calls this the "no gear" case. Elsewhere in the obstacle code, id 0 is labelled as jet boots, so the comment is wrong and only the number carries the real meaning. I'm replacing these bare ids with named gear constants on `DataController` across the obstacle and engine code. Here the check becomes `DataController.GEAR_JETSHOES`, and the comment says plainly that landing with jet shoes stops their fumes and resets gravity. For behaviour to stay the same, that constant has to equal 0. I need to confirm this where the constants are defined, and check that the other files compare against the matching ids.

Two smaller cleanups belong in the same pass. In `Start`, the JetFumes particle object sits in `go_trip`. I'm renaming it `go_jet` so it matches `JetFumes` and sits next to `go_poo`. The jump code sets up `bool tmp = true` only to write `jumpLeft ^= tmp`. Using `jumpLeft ^= true` directly does exactly the same thing, so the alternation between types 1 and 2 after a plain hop, and the return to type 0 after, stays as it is.

I'm deliberately not restructuring the landing block or the gravity handling. This is a naming and readability pass, and mixing in logic changes would make it harder to review. A test should cover three things. Landing with jet shoes equipped outside level select resets gravity to its original value. Landing with other gear leaves gravity alone. Successive hops still cycle 0, then 1 or 2 alternating, then 0.